The .NET sample client for the IMS API still targets the CORBA-based binding. It imports the corba namespace, receives result arrays as out parameters and compares return codes with IMSApiReturnValues.IMSAPI_RETVAL_SUCCESS. Against the native .NET API assembly it does not build, because that interface passes result arrays by reference and reports success as IMSApiDotNetConstants.RES_OK. The custom-DB, external-data, equipment, tracking, document and shipping commands should build and run against the .NET API. Their behaviour must stay the same: print the results on success, and print only the error text and return on failure.

Each command in this file gathers keys and values from the console, calls one imsapi method and then checks the return code. The calls are customModifyDbObjectData, the eda* calls (edaGetNextFreeExternalData, edaAssignExternalData, edaGetObjectsForExternalData, edaGetExternalDataForObject, edaManageExternalData) and the equ* calls (equCheckEquipmentData, equUpdateEquipmentData, equGetSetupEquipmentData, equGetRequiredEquipmentData). Result arrays are taken as out arguments. Success is tested against IMSApiReturnValues.IMSAPI_RETVAL_SUCCESS, which comes from com.daltenor.mes.imsapi.dotnet.corba. Any other code goes to printErrorText and the method returns early.

The problem is that this is the CORBA calling shape. The .NET API declares its result parameters as ref and exposes its success code as IMSApiDotNetConstants.RES_OK. So every out at a call site is a compile error, and so is the CORBA constant. I will change each out to ref and each success comparison to RES_OK, then drop the corba using so nothing falls back to that binding. I will leave the call order, argument order and early-return structure alone. The comments about serialNumber and workOrderNumber ordering in the equipment calls still hold, because the arguments keep their positions.

I considered a second route. The other files compare against a literal 0 (result != 0). Using 0 here would also compile, but this file already names the success constant. Keeping a named constant, now the .NET one, is clearer and keeps this file in step with the API it calls. I also considered wrapping the .NET calls in helpers that keep out semantics. That would hide the real signature from people reading the sample, so I prefer direct ref calls.

ref is stricter than out: the variable must be definitely assigned before the call. In the shipping file, childLotResultValues and resultDataArray were declared without initializers, so they now need to start as null. In this file, the comments say externalDataResultValues is left null on entry and that equipmentResultValues stays null until the call. Those two are probably already initialized to null. I still need to check every result array in this file, including the three passed to customModifyDbObjectData, and make sure each one is assigned before the call. The tracking and document files need the same out-to-ref change on their calls, and their locals need the same check.

On behaviour, nothing changes on the failure path: printErrorText runs and the method returns before any result array is read. On success the arrays hold whatever the API returns, so the null guard in the equipment print loop still matters. Several comments still describe these arrays as out parameters, for example the ones above customModifyDbObjectData and edaGetExternalDataForObject. They are now slightly inaccurate and I should reword them. The ones in the shipping file need the same, and I will confirm no other code in the project still references the corba namespace.

To check the work, I first need the solution to build against the .NET API assembly alone, with the corba reference removed. After that, for each command I want a run against a server that shows the result values printed on a successful call. I also want a call with a bad station or filter that shows only the error text and no result printing. For edaGetNextFreeExternalData, the printed length should follow what the API returns, not the number of result keys entered.